The player controller no longer matches the shared core types it drives. The creature motion states, turn animation kinds, idle roles, keyboard gate results, movement clip results, path step statuses and input contexts have been renamed, and turn kinds regrouped, so the controller fails to compile. It also still calls the creature's play method with an option that call is being moved away from. The controller should follow the core's current vocabulary in the same way the creature view and idle view do. The player's animation, turning and path-following should keep lining up with what the core and the NPC view decide.

Today the controller speaks the old vocabulary everywhere. It checks `ShownMotion` against `CreatureMotion.None`, `Walk` and `Run`. It picks turn kinds `None`, `Walk` and `Run`, asks for idles with `IdleRole.Action` and `IdleRole.Ambient`, and drops keys on `KeyboardGate.Dropped`. A neutral drive is `MovementClip.Neutral`. On the path it branches on `PathStepStatus.NoMove`, `Done` and `Failed`, and it reads held keys in `InputContexts.Gameplay`. The core now names these things differently, so every one of those references has to move.

The tricky part is `TurnAnimationKind`. It is not a one-for-one rename. The creature view and idle view show the new grouping. Idle frame 10000 becomes `Idle`, 10001 becomes `Ready`, and the 10053/10054 fidgets become `HeadTurn`. Everything that was `None` falls to `Other`, and a puppet plain run is `Running`. In the controller, walking has no kind of its own any more. A walk turns as `Other`, and only a plain run turns as `Running`. The fallback "pause1" idle, the overlay base idle and the scripted clip with no world all become `Other`. I want the controller to use exactly the same mapping as `CreatureView`, so the player and NPCs classify turns alike.

I could keep the old names alive locally with aliases or a translation helper. That would hide the regrouping and let the player drift from the NPC path, so I use the core's names directly. For idle roles, the places that asked for `Action` (the moving idle and the reaction loop) use `IdleRole.Other`. The standing, neutral-drive, arrive and fail places that asked for `Ambient` use `IdleRole.Keyboard`. `KeyboardGate.Hold` still returns default keys, and an override still passes the keys through on the same frame.

The path follower needs care because its meaning rides on the statuses. `WalkmeshBlocked` takes the old `NoMove` place, so I keep its two effects. It still counts as moving for `LeaderPathMoving`, and if the body does not shift, the stuck timer accumulates until `StuckTime` and then fails without abort. A step that does shift resets that timer as a `Moving` step does. `Arrived` and `DestinationOccupied` both arrive, and `Aborted` fails with abort set. I also rewrite the comments that name these statuses, so they don't point at names that no longer exist. A limping or walking path run still turns as the non-running kind, which is now `Other`.

For the plain clip play, I stop passing `holdOnFinish`, which the controller set only when a scripted, non-looping, over-loop animation had just started. The play call moves away from that option, so I drop the argument rather than keep it compiling some other way. I still need to check where holding the last frame of such a clip is handled now. If nothing covers it, a one-shot scripted clip on the player may snap back instead of holding.

Tests should pin down a few things. A walking player yields `TurnAnimationKind.Other`. A plain run yields `Running` and a limping run yields `Other`. A `WalkmeshBlocked` step keeps `LeaderPathMoving` set and fails only after the stuck time with no movement. `DestinationOccupied` calls the arrive callback and `Aborted` calls the fail callback with true. `KeyboardGate.Hold` yields no keys. Held actions resolve in `InputContexts.PC`. A scripted non-looping clip on the player should also be checked for whether it still holds its end.